The same four-subgroup sample data is declared separately in several test classes: ControlLimitFindsTests, ChartBaseFindsTests, MiscFindsTests and LibraryTests. Some of them also copy the chart-building, painting and mouse helpers. The copies can drift apart, and the comments describing the data could then be wrong. Each fixture and helper should be defined once and reused.

ControlLimitFindsTests keeps its own private SUBGROUPS array: {1,2,3}, {2,3,4}, {3,4,5}, {4,5,6}. The comment states means 2 to 5, grand mean 3.5, ranges all 2, and A2 and D4 for n = 3. LibraryTests declares the identical array with the identical comment. ChartBaseFindsTests and MiscFindsTests carry copies too. I want one source. LibraryTests already owns the array and an XBarRChart(double[][]) builder, so I make both internal there rather than add a new shared fixture class. The other classes then point to LibraryTests.SUBGROUPS.

Here, Chart(int charttype) keeps its own builder because it takes the chart type. It also adds every record with a fresh ChartCalendar and no time step, which LibraryTests.XBarRChart probably does not do, so only the array reference changes. I keep the comment and have it point at LibraryTests, so the derived numbers stay documented. ChartBaseFindsTests drops its private XBarRChart and calls the LibraryTests one. MiscFindsTests reuses InteractionTests.Paint and Mouse once those are internal. The existing assertions still have to pass unchanged.